The login-flow screens in MiracleFirst no longer compile against the UI manager's ShowPanel<T>. The confirm box, the system announcement and the account state panel each pass their open-callback under the parameter name `callback`. The method declares that parameter as `callBack`, so C# rejects these named arguments and the project won't build. These call sites need to line up with the real signature so the build is green again. The panels should open and behave exactly as before.

In MiracleFirst, three ShowPanel calls pass their open-callback as a named argument, `callback:`. These are the MiracleConfirmBox prompt, the MiracleSystemNotice announcement and the MiracleUIAccountManager account panel. MiracleUIManager declares the parameter as `Action<T> callBack`. C# matches named arguments case-sensitively, so all three fail to compile. The account-state call also leaves out the position. That compiles only once `local` has a default, and the manager is getting that default, `Vector3 local = default(Vector3)`, in the same pass. The same `callback:` misspelling appears in MiracleDeathTipsInCopy, so this is a project-wide mismatch.

The fix I'm choosing is to rename the argument at each call site to `callBack`. The other option is to rename the parameter in the manager, but every caller that already uses `callBack` would then break. I could also drop the name and pass the lambda by position. I'm keeping the named form because it stays readable and won't break if someone later reorders optional parameters. None of the lambda bodies change, so the confirm box text, the notice update and the account login setup behave exactly as they do now. I still need to search the whole project for other `callback:` uses on ShowPanel. There's no real behaviour to test here. What matters is that the project compiles, and, as a quick smoke check, that each of the three panels still runs its callback with a non-null component when it opens.